Several local variables in the evaporator calculation code have names that mislead readers. A temperature that holds the mean of inlet and outlet is called a "dummy". The convergence tolerance uses a single-precision prefix and a misspelled "Della" even though it is a double. An integer option flag carries a "sng" prefix. Sibling routines have similar placeholder names. These names make the iterative property loops harder to review and risk wrong assumptions about types and meaning. The names should say what each value is and match its real type, and the numerical results must not change.

In the routine that computes the outlet (or inlet) temperature from a heat duty, the loop sets a starting temperature flTx. It evaluates density and heat capacity through oPPClc.CalcSPh and computes dblReturn from flCC/(flLFR*flRO*flCP). It then takes the average of the known end temperature and dblReturn and stores it in flTdummy. The loop stops when that average moves less than flTDellaMax from flTx, or when iCont passes iLoops, which is 50. In cases 3 and 4, flTdummy is simply (flTi+flTo)/2 and is passed straight to CalcSPh. The variable is therefore never a dummy. It is always the mean temperature at which properties are evaluated, and the name hides the physical idea behind the whole iteration.

The tolerance has a similar problem. flTDellaMax is declared as double with value 0.1, but it carries the "fl" prefix used for floats elsewhere in this code, and "Della" looks like a typo for "Delta". In the larger routine, sngUse is declared int, is filled from System.Convert.ToInt16(flIN[35]), is forced to 1 when pRPPflag is negative, and is then passed as the last argument to CalcTPh_E. The "sng" prefix suggests a single-precision value, which it is not. A reader could easily think a float is being truncated somewhere.

I intend to do a pure rename. flTdummy becomes flTmean. It stays a float, because it is compared against flTx and passed to CalcSPh exactly as before. flTDellaMax becomes dblTDeltaMax, and sngUse becomes iUse. I am deliberately not changing any types, casts, or the convergence test. It is tempting to tidy up the mixed float/double arithmetic, such as the (float)(dblReturn + flTo) / 2F casts and the -1E+35f literals assigned to doubles. However, any of that could shift converged values by rounding and make regression comparison harder. That belongs in a separate, behavior-changing piece of work.

The sibling routines have the same kind of names and deserve the same treatment in the same pass. In Calc_SH, dblCg is really a shell temperature used for property calls, dblTs1 is a tube mass flow, and dblXsh is a refrigerant mass flow rate. In CalculateMeanRefTemperature, dummy holds an inlet enthalpy, and dblPC actually holds a temperature. Elsewhere there are tmp1 and tmp2 for liquid and vapour densities, and sDyn where the rest of the code uses sMyName for the name passed to cExceptions.ManageError. Renaming these consistently keeps the naming convention uniform across the evaporator code.

The risks are mechanical. Every reference must be updated, and a missed one will fail to compile, which is the good outcome. More importantly, each new name must not collide with an existing variable in the same scope. I still need to check that flTmean and iUse are not already declared in those methods. C# is case-sensitive, so an flTMean in another routine is not a conflict, but I will confirm nothing shadows a field. The argument order in the CalcTPh_E and Get_HTCsh calls must stay identical. Only the identifier names change.

For verification, the build must succeed, and the existing calculation cases should produce bit-identical outputs before and after the rename. That includes the iteration counts, the W0032 warning when iLoops is exceeded, and the values passed through iUse. A regression test that runs a few representative evaporator inputs and compares all outputs exactly would confirm the change affects names only.